The database manager's shared instance is reached under several different names across the codebase. In this file it is `TypeNames`, while elsewhere the same object is `bk` or `bv`. Anyone reading the fitting-collection code can't tell that all of these are one object, and `TypeNames` suggests it only resolves type names, when it also hands out tables such as "floorHeatingManifold". Every call site should reach the manager through one consistent, self-explanatory accessor. The goal is that the code reads uniformly and the old aliases can go, with no change in what gets looked up or collected.

In the resource-collection code, each time a new coupling, tee or fitting type id is met, a row goes into p_fittings_data. The row holds the family name and then the type name, which comes from Database.DatabaseManager.TypeNames.GetTypeNameById. The manifold branch under TransferBox.AutoManifoldConnection also indexes Database.DatabaseManager.TypeNames("floorHeatingManifold") to get a Database.Table. So the member called TypeNames is plainly the whole manager: it has GetTypeNameById and it also has a default indexer that returns tables. Other files reach what is probably the same object as bk (tables, UserTable, GetTypeNameById) or bv (GetTypeNameById).

The trouble is naming, not behaviour. Three names for one accessor hide the fact that these calls share a single instance, and TypeNames wrongly implies a narrow purpose. I'll route every access through DatabaseManager.Instance, a conventional singleton name that says what it is. I could keep TypeNames and point the other files at it instead, but that name fits even worse at the table and UserTable call sites in RoomForm and StrangValveControl. Keeping all the old names as aliases beside the new one would just preserve the confusion.

For this file, the edit is mechanical. The four GetTypeNameById calls, for coupling, CoupId, TeeId and fitting.TypeId, switch to Instance.GetTypeNameById, and the manifold lookup switches to Instance("floorHeatingManifold"). The rest stays the same: the "10" and diameter placeholders, the tb IsNot Nothing guard, and the order of entries in each list. What I need to check is that Instance really exposes both the default indexer and GetTypeNameById with the same signatures and return types as TypeNames, bk and bv. If any of those aliases turns out to be a different object, or a wrapper with different behaviour, the swap would quietly change results. I should confirm they all resolve to one instance before deleting them.

Beyond this file, the same swap has to happen in ListOfResources_PipeHelpers (bv), RoomForm (bk, including UserTable and the Join call), StrangValveControl (bk for the per-type ".system" table and "system"), and the WaterCalculation module (bk.GetTypeNameById wrapped in CStr). Once no references to TypeNames, bk and bv remain, those members can be dropped from DatabaseManager, and the compiler will flag any call site that was missed.

A test should show that the collected fittings data is identical before and after. For one drawing, the p_fittings_data entries for couplings, tees and generic fittings should have the same type-name strings. The auto-manifold path should still find the floorHeatingManifold table, and should still skip cleanly when that table is absent. A small check that Instance returns the same object on repeated access would also lock in the single-instance assumption.